When a player rolls, the scoreboard die animation freezes the whole game for about a second. Every client watching the roll stalls: no input, no rendering, and network messages wait. The real result is also never actually seen, because the die hides in the same frame that shows it. If a second roll arrives during an animation, the first die stays visible on its scoreboard. The animation should run smoothly, leave the real result on screen briefly, and tidy up after an interrupted roll.

In `JudocaPlacar`, `DadosJudocaRPC` sets `i = 10`, sets `jogar` and the target scoreboard in `judoca`, and then `Update` runs one face per frame. Each of those frames calls `Thread.Sleep(100)`, so the main thread blocks for about a second in total. Once `i <= 0`, the die is deactivated in the same frame that received the final sprite. I will replace the sleep with a time gate. A `proximaFace` timestamp is checked against `Time.time`, and after each face it moves 0.1 seconds ahead. Frames in between do nothing. A coroutine would also work, but the other dice scripts (`DadoClick`, `DadoControle`) are being converted to the same time-gate pattern, so I keep them consistent.

To keep the real face on screen, I change the stop condition to `i < 0`. The tenth face, which is the real result, then stays up for one full step, and the die hides on the following tick. A new RPC can replace `judoca` while `jogar` is still true, which would strand the old scoreboard's die. So before reassigning, I deactivate the die on the current `judoca`. If both rolls target the same scoreboard, it is simply reactivated. `proximaFace` is not reset on a new roll, so the first face may wait up to 100 ms, which is acceptable. A test should check that frames keep advancing during a roll, that ten faces appear about 100 ms apart, that `numFinal` is visible for one step before hiding, and that an overlapping roll hides the first scoreboard's die.